When the data fetch fails, whether from no connection, a timeout or some other error, the app is supposed to show an error alert. These failures can happen off the UI thread, and then the alert may not appear or may make things worse. The "no connection", "timeout" and generic error alerts should show reliably on screen wherever the failure happens.

Right now the catch blocks for HttpRequestException, the timeout case and the general Exception each await Application.Current.MainPage.DisplayAlert directly. This method is probably reached from a background continuation or timer, so DisplayAlert runs on a non-UI thread. Xamarin.Forms page calls made that way can throw or do nothing. I'll wrap each of the three alerts in Device.BeginInvokeOnMainThread so they are marshalled to the UI thread. I'm using the same approach in the shared error-alert helper, where the alertaErrorVisible reset moves inside the main-thread callback.

A side effect is that the catch blocks stop awaiting the alert. The method goes on without waiting for the user to tap Aceptar. That seems fine here because nothing after the catches depends on that, but it's worth checking with the callers. One open question: DisplayAlert is passed an empty string as the accept argument and LangFile.Aceptar as cancel, and I'm leaving those arguments as they are. A test should force each failure on a worker thread and check that an alert with the right LangFile message shows up without a threading exception.